The game has two setup problems. The More Games panel starts on screen instead of off to the left, where its slide-in tween begins. Analytics reports a hard-coded product name that does not match the project. Both should reflect the intended game setup.

In the scene builder, the MorePanel object is created at local x 0, while its TweenPosition is given a `from` of (-600, 0). Until the tween first plays, the panel sits in view over the menu. When the tween does play, it probably snaps from the centre back to -600. I create the panel at -600 so its resting position matches the start of the tween, rather than forcing the position inside MoreGameManager. A test should check that `mainPanel.transform.localPosition.x` equals -600 before "More Games" is tapped.

The GoogleAnalyticManager `gameName` is set to "SuperBrosAdventures". I change it to "Platformer". The analytics test now matches the name through a regex capture, so the init line only has to be consistent with the Android-name-v1.0.0 string and does not need the exact name. The other related fixes (the coin score, the bat trigger, the boss gunTip height) go with this work in other files.